The social and profile test classes each keep their own copy of two small helpers. One reads a value while holding the game server's world lock. The other makes two players friends directly on the server. The copies have already drifted: in the social tests the lock helper only takes a boolean check, while the profile tests have a generic one. Every new test class that needs these has to copy them again. I want a single shared version that all test classes use. Locked reads and friendships set up in tests should then behave the same way everywhere, and the test files get shorter.

Right now SocialTests defines `Locked(Func<bool> f)` as an instance method that locks `h.Server.World.Lock` and returns the result. It also has a static `Befriend(P a, P b)` that adds each player's ID to the other's `Friends`. ProfileTests has the same `Befriend`, and a generic `Locked<T>(Func<T> f)` with the same lock. Both classes hold a `Harness` in `h`. The duplication is there only because each file grew its own helpers. The boolean-only `Locked` in SocialTests is a narrower copy of the generic one, not a deliberate difference.

The obvious home is `Harness`, since it already owns the server and already offers shared helpers such as the static `Field<T>`. I'll add `Locked<T>` as an instance method, because it needs `Server.World.Lock`. `Befriend` becomes a public static method taking `GameServer.Player`, since it doesn't touch the harness at all. I could have put these in a common base class for the tests. Each test class already implements `IDisposable` and works through `h`, though, so a base class would add structure for two one-liners. Keeping the methods on the harness matches how the tests already call `h.Run`, `h.Find` and `h.Texts`.

The generic version covers every current caller. The SocialTests callers pass lambdas returning bool, so `T` is inferred as bool. The ProfileTests callers read lists, tuples, longs and strings. The tests write `P` for the player type, probably an alias for `GameServer.Player`. Taking `GameServer.Player` in `Harness` should fit those arguments, but I still need to check that `P` resolves to that type in both files. The doc comment on `Befriend` should state that it skips the request-and-accept flow, so nobody mistakes it for exercising the friend-request feature.

In SocialTests, the calls become `Harness.Befriend` inside the existing `lock (h.Server.World.Lock)` blocks, and the `Locked` calls inside `h.Run` become `h.Locked`. ProfileTests gets the same treatment for its `Locked` reads of gifts, money, nickname, personal message, picture and active girl. Its local `Befriend` goes too, and I should find its callers there and switch them to `Harness.Befriend`. Other test classes may hold their own copies, so I'll search before finishing. `Befriend` itself takes no lock, so callers must keep wrapping it in the world lock as they do now.

No new test is needed. This is a refactor of test helpers, and the existing tests pin the behaviour: the friend strip and friend list tests depend on `Befriend` producing mutual friendship, and the request and profile tests depend on `Locked` reading under the server lock. If they all pass unchanged after the move, the shared helpers are equivalent.